The loading-tips routine is hard to read because of its local names. The list of tip strings is called `lips` and the random generator is called `rst`, and neither name says what the thing is. Anyone reading the rotation loop has to work out their roles first. The variables should be renamed so the intent is clear, and the behaviour should stay exactly as it is.

The method builds a string from a new GUID and seeds a System.Random from its hash so the order changes between runs. It fills a list with four Chinese tip lines. It then loops at most once per entry: each pass picks a random index, writes that string to m_lblTips.text, removes it from the list, and waits 500 ms. The loop breaks early when the label reference is gone. The names `lips` and `rst` read like typos or abbreviations, so I'm renaming them to `tips` and `random`. This is a pure rename. The seeding, the `number >= 1 && tips.Count >= 1` guard, the removal after display and the delay all stay the same.

One question is whether `random` shadows anything. The type is written fully qualified as System.Random, so a local called `random` doesn't clash with it. Both variables are locals, so nothing outside the method needs to change. I'm doing similar cleanup elsewhere in the same pass: `locklevel2` becomes `unlockedText`, and I'm dropping the redundant ToString and parentheses in the achievement detail. No new test is needed. The existing behaviour should simply hold: each of the four tips appears at most once, in a random order.